The view model's scan-login handling and critical-message path call methods with unreadable names. That makes the login, logout and critical-event flow hard to follow and maintain. The calls should read by what they do: user login, user logout, and handling a critical server event.

Today the login dialog callback routes a Scan source to JDCGDIGBEKCCGGPPAFMLHAMGOKFAGODDHDGL(args) and a ScanLogout source to DHPHLBFBPFOEBHNDNEEGKDLDAMLAEJAHOANF(). The critical-message path calls JLIEMKPPIJGLCMBCDDJPAPEKJLNKENPDDFIN(message) once it has checked that no dialog is open through DialogManager.IsAnyDialogOpen. The names say nothing about intent. I am pointing these call sites at HandleUserLogin, HandleUserLogout and ClientSettings_CriticalEventReceived. The last one is also what the new ShowNextUserInteractionMessage helper in the other part of the class calls. Using one name means the buffered-message path and the direct path go through the same handler.

The branching stays as it is. Only Scan and ScanLogout act, and the dialog-open guard still returns early before the critical handler runs. The methods under the new names still have to exist with matching signatures, and I should check that the old names have no callers left. A test should pin down three things. A Scan source triggers login with the args. A ScanLogout source triggers logout. Any other source does nothing. A critical message is not shown while a dialog is open.